The phone-user and bank-card-user queries in the target service contract each return their own DTO type. That forces clients to handle the two results differently, even though both describe the owner of an analysed card or number. Both queries should return the same shared card-user shape, so callers can treat phone and bank-card owners uniformly.

In the target contract, GetPhoneUsers currently returns a list of PhoneUserDto and GetBankCardUsers returns a list of BankCardUserDto. The WCF implementation simply forwards both calls to targetManager. I want both methods to return List<Dto.AnalyCardUserDto>. That lets the client bind one model to either result and stop converting between two near-identical types. I am changing only these two signatures. The other members of the contract, such as GetBankCardListByBankCardRelation, keep their current types.

The contract's signatures have to match the service class, so the WCF methods change their return types at the same moment. targetManager's GetPhoneUsers and GetBankCardUsers probably need to return the shared DTO as well, along with their mapping code. AnalyCardUserDto must carry every field that either old DTO exposed. Otherwise a client loses data, and that still needs a look. Client proxies generated from the contract need regenerating. A test should check that each call returns a populated AnalyCardUserDto list for a task that has phone users and bank-card users, and an empty list for a task that has none.